The camera script is hard to read because several names say the wrong thing. In the movement-drift code, per-frame movement deltas are named `dx` and `dz`, the same names as the class fields that hold the fixed camera offset. Inside that method the fields are silently hidden, and the field's doc comment has to warn about it. In the follow and path code, a value called `flatCameraPosition` actually holds the player's ground-plane position. I want these names to match what the values are, with no change to how the camera moves, so future edits don't go wrong.

Right now the fields `dx` and `dz` (-3.57 and -3.75) give the fixed offset for the angled view. In the drift logic of `SyncWithPlayer`, locals with the same names are computed as the player's movement since `prevPosition`. The dominant axis of movement and its sign then decide whether `ddx` or the z drift grows or eases back. That works only because C# resolves those names to the locals inside that block. Anyone reading the method has to know the fields are shadowed, which is why the doc comment on the field mentions it. Separately, in the path-to-follow code and in the method that uses `dist = 10`, the variable `flatCameraPosition` is built from `objectToFollow.transform.position` x and z. It is the player's position flattened to the ground plane, not the camera's. The camera position is what comes out after subtracting `dist` times the facing direction.

I'll rename the movement locals to `moveX` and `moveZ`. I considered renaming the fields instead, but the fields are the long-lived state and their meaning as an offset is fine. It is the temporaries that collide, so renaming them keeps the change local. Once the shadowing is gone, the doc comment loses its warning and just describes the offset. `flatCameraPosition` becomes `flatPlayerPosition` in both places. The sibling camera class uses the identical pattern, so the same rename goes there to keep the two consistent.

The risk in this rename is a missed occurrence. Any leftover bare `dx` or `dz` inside that block would no longer be a compile error. It would quietly bind to the offset field and change the drift direction logic. So I need to check every reference in the drift block, including the `else` branch that tests the z movement sign. I also need to confirm that any use of `dx`/`dz` outside the block still means the field, as it did before. The second `flatPlayerPosition` use packs (x, z, 0) and then subtracts a full 3D `forward`, which mixes axes. I'm only renaming here, and that arithmetic probably deserves its own look.

Behaviour should be identical. A check should pin that down. For a fixed sequence of player positions and rotations, the computed camera positions and the `ddx`/z drift values should match exactly before and after. That should include moves where x dominates, where z dominates, and where the two axes are equal, so the `else` branch is taken.